When a player leaves the respawn screen to go back to the start screen during a level match, the start screen behaves as if it were opened fresh. It may fire the first-chapter entry for players who have not cleared the first level, and it ignores the respawn context. Returning from respawn should bring back the start view properly, without starting a chapter level by mistake.

In the respawn view's return handler, I remove the RESPAWN_TIME coroutine and then close RESPAWN before closing REPORT_VIEW and opening GAME_START_VIEW. So by the time GameStartViewModule's open logic runs, nothing records that we came from respawn. Its chapter refresh calls On_EnterChapterLvl with "1|1" whenever the first level is not cleared. Its main-sprite tap handler also returns early for every MatchType.Level match. I could add a separate "came from respawn" flag, but the view manager already exposes IsOpened, and the game data module already has isRespawn. So I reorder the handler to open GAME_START_VIEW first and close RESPAWN afterwards. RESPAWN is then still open during the open logic.

On the start-view side, the chapter refresh also requires that RESPAWN is not opened. The tap guard only returns early when the match is a level match and isRespawn is false. The start view gets briefly opened on top of RESPAWN, which is probably harmless but needs a look for layering. It also needs checking that isRespawn is actually set and cleared at the right moments. Tests should pin down two things. Returning from respawn with the first level uncleared must not fire On_EnterChapterLvl. A tap during a respawned level match must get past the early return.